Several `DPRegistryController` members have short, meaningless names. One is the static flag `fdi`, set around product probing; others are methods like `fdn`, `ofm` and `ofl`. Callers can't tell what they do. Give them descriptive names so the code can be read and maintained without tracing into the controller.

In the product-enumeration loop, the code sets `DPRegistryController.fdi` to true just before `ManagedConnection.GetManagedConnection` and back to false right after. The comment above explains this with the same opaque name. Reading the call site, the flag marks that we are only probing which product/type combinations are installed. So I'm renaming it `ProbingInstalledProducts` and updating the comment to match. The calling code keeps its behaviour, and this stays a pure rename. I'm not refactoring the set/reset into a try/finally here, even though an exception between the two assignments leaves the flag set. Nothing else in the loop changes.

The same pass renames the profile methods. `fdn` becomes `SetSwapProfile`, and `ofm`/`ofl` become `SetMachineActiveProfile`/`SetUserActiveProfile`, chosen by the `saveToCurrentUser` branches in the forms code. Every reference to these members across the solution has to be updated, including comments, and I still need to check any other readers of the flag. A build plus the existing profile-selection and product-listing tests should confirm nothing shifted.